The region collector is hard to follow because its fields and locals have names that say nothing: `sss`, `headsp`, `snap`, `ss`, `spl`. A reader cannot tell which list holds the top-level regions, which holds every region, or what the constructor arguments mean without tracing each call. The names should say what each thing holds, so the nesting logic can be read and changed safely. Behaviour must not change. The same cleanup of cryptic names is under way in other classes of the extension.

Right now `RegionDirectiveCollector` walks structured trivia and, for each `#region` that has a name in the leading trivia of its end-of-directive token, builds a `TrackedSpanNode`. It picks a target list: the root list `sss` when `head` is null, otherwise `head.GetChildren()`. It sets the node's parent to `head`, adds the node to that target list and to the flat list `headsp`, and then makes the node the new `head`. The logic is fine. The comments already explain the root list, the children and the flat list. The names are the only problem. `headsp` in particular suggests it has something to do with `head`, when it is really the flat list of every region.

I'll rename the fields and constructor parameters to `rootRegions`, `allRegions` and `snapshot`. The local `ss` becomes `trackedRegion` and `spl` becomes `siblings`. I'll keep `head`, because it already reads as the currently open region. Because the parameters match the fields, the `this.` assignments stay unambiguous. I'm not reworking anything else, such as the try/catch, the order of `SetParent` and `Add`, or the endregion handling, because that would mix behaviour risk into a pure rename. The positional constructor call sites don't need to change. Any caller using named arguments would break, so that needs a check, but it's probably not an issue. The same kind of rename is happening in `MethodBlockMarkerListener`, `ProjectItemSync` and `CopyPasteOverlay`. I'll keep the style consistent within each file's existing convention: `m_` prefixes in `MethodBlockMarkerListener` and `ProjectItemSync`, an underscore prefix in `CopyPasteOverlay`, plain camelCase here.

No behaviour changes, so existing tests should still pass unchanged. A useful regression check parses nested regions: an unnamed region should be skipped, a nested one should land in its parent's children with the parent set, every named region should appear in the flat list, and only the outermost ones should appear in the root list.